The notification pipe listener goes silent after certain notifications. When the service sends a notification with too few fields, or one for a process nobody is watching, every later notification is ignored, even valid ones for watched processes. Ignoring one notification must not stop the ones after it. The listener should keep accepting notifications until the service notification is closed on purpose.

The connection callback in ServiceNotification disposes _serviceNotificationPipe in its finally block. It only creates the next listener in a statement after that block. So any path that leaves the try with a return skips the re-creation. That includes the ObjectDisposedException catch, and probably the early returns for malformed or unwatched notifications. The static field is then left holding a disposed pipe, and nobody listens any more. Copying the re-creation into each early exit would be fragile. Instead I move it into the finally block so every exit path gets it. The one exit that must not re-create is the ObjectDisposedException case, which means ServiceNotificationClose disposed the pipe. Re-creating there would leave a listener running after close. A local closed flag, set in that catch and checked in finally, covers it.

The test is a theory. One case sends an arrival with no pid. The other sends an arrival for Other.exe with a pid. After either one, an arrival for Test.exe with pid 4242 must produce exactly one interface with PosAppPid 4242. Under Mono, a notification sent while the previous one is still being handled is lost. So the test reads the private pipe field by reflection and waits for it to change before sending the second notification. Cleanup deletes the interfaces, flushes ButtonsState, disables events for the button and closes the service.